Stopping the services and processes before a build leaves system handles open. When the loop that kills processes by name fails, the process objects it fetched are abandoned undisposed. When a service is already stopped, or querying it fails, the service controller is abandoned too. These handles should be released on those paths as well, so repeated builds do not pile up leaked handles.

In TerminateDestinationProcesses, the array from Process.GetProcesses is a local inside the try. When any step throws, for example a kill refused for one process, control drops into the catch. The catch only logs and falls back to GarvotiaKill, so those Process objects are never disposed. I need to hoist the array out of the try as a nullable initialised to null. Then the catch can dispose every element before logging. It has to handle null, because StopService or GetProcesses itself may throw before the array is assigned. I'll use an empty-array fallback instead of a null check wrapped around the loop. Whether the normal path already disposes the processes still needs a look; I'm only closing the failure path here.

StopService has two early returns that skip cleanup. One is when Status reports Stopped. The other is when constructing the controller or reading Status throws InvalidOperationException, which is what happens for a service that isn't installed. I'll initialise serviceController to null so the catch can dispose it conditionally, since the constructor may be what threw. I'll also dispose explicitly before the Stopped return. A using block would be neater, but the controller is used again after the try, so I keep the current structure. A test should pin down that a missing or already-stopped service still returns quietly and that the kill fallback still runs after a failed loop.